Several local variables in the template logic carry misleading names. One called saveFilePath holds the file service, not a path, and one called tempCat holds a Template. These names make the restore and template-creation code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Right now the constructor-side code fetches ISaveAndLoadFile from Xamarin.Forms.DependencyService and stores it in saveFilePath. It then calls GetSystemProposals("proposal") on it only when it is non-null. The name suggests a string path, but the value is the service. In CreateTemplate, tempCat builds a Template, saves it and returns its Id. The name looks like a leftover from category code. I am renaming these to fileService and template. The null check and the empty-Templates fallback described in the comment stay as they are.

Only the names change, so no logic moves and the null guard keeps the same effect. I am applying the same fileService naming to the user-profile loader and giving clearer names to the view1, content1, tempRepo and output2/3-style locals in the wizard view, so the convention is consistent. Existing tests should pass unchanged. A restore with no registered service should still leave Templates empty.